When a force login fails, the loading indicator keeps spinning and the login button stays labelled "Logout", as if the user were signed in. A failed attempt should clear the indicator and give the button back its earlier label, so the user can see the failure and try again.

In the branch where `game.LoginInfo.IsLogin` is false, the coroutine starts the indicator through `GameModel.Current.IndicatorController.BeginIndicator()` and sets `loginButton.Text` to "Logout" before the login request is made. The request takes a timeout of 120. If `hasError` is set afterwards, the coroutine just does `yield break`. Only the success path calls `EndIndicator()` and goes on to clear the `SceneChanger`. So on error the indicator is never ended and the button keeps showing "Logout" even though no login happened.

The fix is to undo both side effects on the error path before leaving. I will keep the button's text in a local variable before overwriting it and put that value back on failure. This is better than hard-coding a "Login" string, because I do not know what the label said beforehand. The success path stays the same. A test should force `hasError` and then check two things: the indicator has been ended, and `loginButton.Text` equals its value from before the attempt. It should also check that a second login attempt still works after that.